The desktop service no longer builds against the current hardware/system-manager library. That library's enums have changed: there is no HardwareType.None and no StereoMode.Mono any more. The service's fallback values need to use what the library actually defines. When no client is attached, the service should still report an unknown hardware type and treat it as virtual, and it should still report stereo as off. Callers should see the same behaviour as before.

In this service, the BehaviorSubject behind HardwareTypeUpdated is seeded with HardwareType.None. The HardwareType property falls back to None when _smc is null. IsVirtual counts both Virtual and None as virtual, per the comment that no client means virtual. StereoMode falls back to StereoMode.Mono. Across the other files the library enums have been reshaped, for example FrameRate.FR_60, ConnectorType.Unknown, MixEffectType.Normal/Aux and OutputMode.OpMon. So these fallbacks probably no longer compile. The "no hardware" value is now HardwareType.Unknown, and the "no stereo" value is StereoMode.Off. I substitute those one for one: the initial subject value, the null fallback, and the IsVirtual comparison all move to Unknown together. That way the null-client case and the virtual check still agree. If I changed only the fallback and left IsVirtual behind, a detached service would stop reporting as virtual.

I keep the logic itself as is and only swap the names. IsConnected, IsHDCPEnabled and IsStereoLicensed keep their current defaults. One thing still needs a look: whether the library's Unknown might also come back from a real client whose hardware can't be identified, since that case would now count as virtual too. A test should pin down three things with no client: HardwareType reports Unknown, IsVirtual is true, and StereoMode reports Off. It should also check that HardwareTypeUpdated emits Unknown first.